Switching a column's action to Scale (or Normalize) when no scale or normal info exists for it yet makes the data source fail while building its dumps. Such a column should start from default info instead, so a freshly scaled column loads predictable values rather than throwing.

When the action dump is built, a column set to Scale is read with `scaleDepot[info[csi.Pos]]`. A Normalize column is read the same way, from `normalDepot`. That indexer throws if the column has no depot entry. An entry only exists once `GetScale` or the Min and Max setters have run. A user who calls `SetAction` with `Action.Scale` on a column that has no learned bounds, and then recalculates with the bounds fixed, therefore hits an exception. I could seed an entry inside `SetAction`, but `GetScale` and `GetNormal` already create default info when an entry is missing. Calling them at the dump site covers both actions with no duplicated logic, and I can replace the stale comment that warned about the throw.

For the test I extend the existing epoch test. I set `IncommingFeatures[1]` to Scale, call `ReCalc(true)`, step to the next training epoch and read the active range 0 to 2. With no learned bounds, y should reload at the middle of the range. I pin the signal to 3, 0, 1, 0, which shows that x is untouched and y comes back as zeros.